The private BufferKey struct in Caves.Game.Vertices has a misspelled field, "Cenroid", which should read "Centroid". The typo makes the cache-key code harder to read and search. This is part of a broader naming cleanup, and behaviour must not change.

BufferKey stores size, centroid, color and source rect. It overrides Equals and GetHashCode so it can serve as a lookup key. The constructor already takes a parameter called centroid, but it assigns it to a field named Cenroid. Equals compares that field, and GetHashCode XORs its hash in. Renaming the field to Centroid is a pure rename. The constructor assignment, the equality comparison and the hash expression all need to follow, so the field is used consistently and equality and hashing stay the same. Because the struct is private, any other uses sit inside the enclosing type, and I still need to check those compile after the rename.

I am deliberately not touching the hashing scheme or the unchecked cast in Equals. Changing either would alter behaviour, and this is only a naming fix. A test would assert that two keys built with the same arguments are equal and hash alike, and that keys differing only in centroid are not equal.